The advanced mapping view model reports its outcome inconsistently. When the eye tracker's display area is not writable, the user gets the error dialog and a FatalError result, but the mapping flow still starts anyway. When the flow finishes, listeners get two results: Aborted, then Success. Starting mapping a second time makes each finish report once more per earlier run. The configuration save step has the same kind of repeat. Anyone listening for the result should get exactly one outcome per run: FatalError with no flow when the display area can't be configured, and Success alone when the flow finishes.

Today the method that starts mapping checks IsXConfigWritable after the check that throws for an unsupported eye tracker model. When it is false, it shows the error dialog, logs, and calls RaiseCompleted(MappingResult.FatalError). It does not stop there, so it goes on to set EyeTrackerData on _pageFlow and call Run(). Before running, it also attaches an anonymous delegate to _pageFlow.Done. That delegate calls StopMapping() and then RaiseCompleted(MappingResult.Success). The existing comment says this raises Completed twice, Aborted first and then Success. Because the delegate is anonymous and added on every call, it can never be detached. Each further run therefore stacks another subscription, and every finish fires all of them.

The fix has three parts. First, return right after the FatalError report so the flow never runs on an unwritable display area. Second, subscribe to Done once, in the constructor next to CurrentPageChanged, using a named PageFlowDoneHandler, and unsubscribe it in Dispose before _pageFlow.Dispose(). That mirrors how the page-change handler is already managed and means a late Done cannot reach a disposed view model. Third, have the handler only raise Success and drop the StopMapping() call, since that call is what produces the extra Aborted. I could keep the per-call subscription and remove it inside the handler, but a named handler wired once is simpler and matches the existing pattern. I still need to check that nothing relied on StopMapping running at the end of a successful flow for cleanup other than the result it reports.

The same mistake exists where the configuration is saved. _saveConfigurationWorker.Completed is attached inside the method that starts saving, so each save adds another SaveConfigurationWorkerOnDone. That subscription moves into the constructor, right after the worker is created. I should also check whether that class unhooks it when disposed.

Tests should cover these cases. A non-writable display area yields exactly one Completed with FatalError, and Run is never called on the flow. A flow that finishes yields exactly one Completed with Success and no Aborted. Starting mapping twice and finishing twice yields one Completed per finish, not a growing count. After disposal, a Done from the flow raises nothing. A test on the save side should show that repeated saves run the completion handler once each.